When a subclass of BLogic is instantiated, building its services fails because components that depend on BLogic cannot be resolved from the container. The business-logic object should be resolvable as BLogic whatever its runtime type, so derived variants work.

The constructor builds an Autofac container, registers the business-logic module, and then registers `this` as IArticleLogic, IBarcodeLogic, ITransactionLogic, IVersionRepository and AsSelf, owned externally, before resolving IBLogicServices. For a provided instance, AsSelf probably keys the registration on the instance's runtime type rather than the static type. When `this` is a derived class, the container then exposes the subclass, not BLogic, alongside the four interfaces. Anything in the module that asks for BLogic, probably among the IBLogicServices dependencies, goes unresolved.

My fix is to name the service explicitly with As<BLogic>() in place of AsSelf, keeping the other interfaces and ExternallyOwned unchanged. The container keeps not owning this instance, so its disposal is unaffected. A plain BLogic instance behaves the same as before. Components that asked for the concrete subclass type would lose that registration, so I still need to check that none do. A test should construct a derived BLogic and confirm that Services resolves and that a BLogic dependency receives the same instance.